Undoing a slice colour change back to "no colour" fails. The previous colour is null, and the undo action dereferences it as if a value were always present. Undo should restore the slice to having no colour and refresh the bound colour display.

The setter creates a ChangerPropriete<TrancheVM, Color?> and captures ObjetBinded.Couleur as the old value. That old value can be null. The apply lambda always does p.Couleur = v.Value. Redo with a real colour works, but undo to an uncoloured slice reads Value on a null nullable and throws. The Couleur property on the VM apparently takes a non-nullable Color, since the lambda unwraps with .Value, so it cannot simply be handed null.

I'll branch in the lambda. When v has a value, it goes through p.Couleur as before. Otherwise it writes null straight onto p.ObjetBinded.Couleur and raises OnPropertyChanged(CouleurUndoRedoPropertyName) so the binding refreshes. I still need to check that this name matches the wrapper property's actual name, and whether other dependents of Couleur need notifying too, because setting the model directly skips whatever the Couleur setter normally raises. A test should set a colour on an uncoloured slice, undo, and assert that Couleur is null with no exception. Redo should then restore the colour.